We want to export drawings as ASCII DXF, and that export code will sit in a project namespace whose name clashes with the short name the data grid column classes use for System.Drawing. Those columns write colours as `Drawing.Color`. Once the export code is in, that name no longer points at System.Drawing, and the project stops compiling. The grid columns need to keep building and keep painting exactly the same cell colours, so the export work can go ahead without breaking the grids.

In its Paint override, DataGridDuoZoneLabelColumn picks BackColor. It checks the cell first: a value of "D" gets (192,255,255). Otherwise it picks by row number, with rows 0 to 8 each getting a fixed ARGB colour and every later row getting Gray. Every one of those assignments is written as `Drawing.Color.FromArgb` or `Drawing.Color.Gray`. VB resolves a partial name like `Drawing` against the project's own namespaces before imported ones. So once the export code adds a `Drawing` namespace under the root namespace, `Drawing.Color` will be looked up there, where no Color type exists, and compilation fails. DataGridZoneLabelColumn, DataGridPressureLabelColumn and DataGridDoubleLabelColumn use the same pattern in their fields, properties and paint code, so they need the same fix.

I could rename the new namespace, or write `System.Drawing.Color` everywhere. Plain `Color` is shorter and matches how the export code itself refers to colours. It does rely on System.Drawing being imported, either in each file or project-wide, which I still need to confirm. I also need to check that no other `Color` type is in scope that could make the name ambiguous. Grepping the rest of the project for `Drawing.` qualifiers that mean System.Drawing is worthwhile too, since any left over will break in the same way.

Behaviour must not move. The "D" check still runs before the row switch, the same ARGB values go to the same rows, and Gray remains the fallback. The public BackColor and ForeColor properties on the pressure and double columns keep the same underlying type, so callers are unaffected. What a test should pin down is that the project builds with the new namespace present, and that each row index and the "D" value still produce the same colours as before.